In the main menu's GUI code, the music and sound toggle handling stores each toggle's new state in variables called `temp` and `temp1`. Those names don't say what the value is, and `temp1` reads like a typo, so the code is hard to follow and easy to get wrong when someone edits it. Give these locals names that say what they hold. The menu must look and behave exactly as it does today.

Right now the music toggle calls GUI.Toggle with the current isMusicOn and puts the result in `temp`. If that differs from isMusicOn, it sends SetMusicOn (1 or 0) to __SettingsGame and ToggleMusic to __MusicGame, then copies `temp` into isMusicOn. The sound toggle does the same with `temp1` and isSoundOn, but it only messages __SettingsGame with SetSoundOn. The logic is fine. The trouble is that `temp`/`temp1` don't say they hold the toggle's just-returned state, which is exactly what the comparison against the stored flag depends on. I'll rename them isMusicToggledOn and isSoundToggledOn. The is- prefix matches the existing isMusicOn/isSoundOn fields, and the names still make clear this is the fresh toggle result, not the stored setting.

I could also collapse the `== true` checks or fold the two if/else branches into one SendMessage with a ternary, but that changes structure, not just naming. I'll keep this purely a rename so behaviour clearly stays identical. Both variables are locals declared with `var` inside the GUI method, so nothing outside that method can depend on them and no other file needs touching. There's no logic to test. Checking in the editor that both toggles still flip and still send their messages is enough.